For the v2.5, v2.5.1 and v2.6 versions of this master-file response message, SFT and UAC are handled in the wrong place. The parser only looks for them after DSC, and the ER7 writer puts them there too. In HL7 messages, SFT comes right after MSH, and in 2.6 UAC follows SFT. A conforming message from a real sender does not fill these properties, and messages we produce put the segments where receivers don't expect them. Parsing and writing should both use the standard position: MSH, then SFT, then UAC (2.6 only), then MSA, and on from there.

Right now each versioned branch of the parse method pops segments in a fixed sequence: MSA, ERR, QAK, QRD, QRF, MFI, the MF_QUERY group and DSC, and only then SFT. In the 2.6 branch, UAC comes after that. GetER7 mirrors this. It writes MSH, then MSA through DSC, then the SFT array and UAC, and then the custom trailing segments. The comments even say the read order was chosen to match the write order. So the class round-trips its own output, but that output does not follow the standard layout, where SFT sits directly after MSH.

The cause is just the order of the reads and writes. The pop helpers work in sequence over availableData. When SFT is asked for last, an SFT segment placed right after MSH is probably not matched where the reader expects it. It most likely ends up in the leftover data that becomes custom trailing segments. One sibling message class, ORF_R04, carries a note saying this. SFT then stays empty, and a UAC in that spot likely behaves the same way.

I'm moving the SFT read to the top of the v25, v251 and v26 branches. In v26 the UAC read goes straight after it, and the rest of the sequence stays as it is. In GetER7, the SFT loop and the UAC line move to just after MSH. I could have left the writer alone and only reordered the parser, but then the class would stop reading back what it writes. I also considered having the parser look for SFT at either position. That would mean changing the shared pop helpers, which every message class depends on, and it would still leave the writer producing non-standard output. Keeping reader and writer in the same standard order is the simpler rule. The branch that comes before v25 has no SFT or UAC reads, so I leave it alone.

Edge cases. A message with no SFT needs to parse as before, with MSA read next. That depends on the array pop not failing when nothing matches, which the trailing reads already relied on. The writer still emits UAC whenever it is non-null, whatever the version. That behaviour only moves position and is not new. Messages this class wrote earlier, with SFT after DSC, will probably no longer fill SFT on read. Those segments will likely land among the custom trailing segments instead. This is a compatibility shift that callers storing our old output should know about. With that move, custom segments follow DSC, not UAC.

The same reordering is needed in the sibling classes. The ORF_R04 class, the DSP-based response and RTB_K13 get matching parse changes. Their GetER7 methods probably need the same move too, and I still need to check them one by one. Other message types with trailing SFT/UAC reads are probably affected as well and need a look.

Tests should take a standard-order message for each of v2.5, v2.5.1 and v2.6: MSH, SFT, and UAC for 2.6, then MSA and so on. They should check that SFT and UAC are filled, that MSA and the rest parse correctly, and that nothing spills into the custom segments. A second check is that GetER7 puts SFT on the line after MSH, with UAC next for 2.6. A round trip through parse and write should give the same text. A message without SFT should still parse without errors.